The layout-resize code and the save-config handler are confusing to read. In the resize logic, the copy of the previous grids is held in a variable called `temp`, and dictionary lookups call `ToString()` on keys that are already strings. In the save handler, a `SaveFileDialog` is stored in a variable named `openFileDialog`, which suggests a load rather than a save. I want these names and lookups cleaned up so the code says what it does, without changing how resizing or saving behaves.

When the layout changes, the resize code keeps a reference to `CurrentConfig` in `temp`. It then calls `MatchConfigSizeToLayout` and `SetRegionVisibility`, loops over the old entries, and copies cells into the new grids wherever the old grid has them, within the new grid's bounds. The name `temp` hides the fact that this is the pre-resize configuration and the source of the copy. I'm renaming it to `oldConfig` so the loop reads as "copy from old into current". The dictionary is `Dictionary<string, PadKey[,]>`, so `kvp.Key` is already a string. The `kvp.Key.ToString()` calls in `ContainsKey` and in the two `GetLength` bounds do nothing, and I'm dropping them. The lookups stay the same, so which regions get their cells carried over, and the rule that a newly enabled region starts unmapped, both stay as they are.

In the save handler, the `SaveFileDialog` local is named `openFileDialog`, probably copied from the load handler. I'm renaming it to `saveFileDialog` everywhere it's used: the filter, default extension, `AddExtension`, `ShowDialog`, and the `StreamWriter` path. I'm changing only the name. The dialog settings and what gets written to the file stay exactly as they are, so this can't alter the saved format that `OnLoadConfigFromFile` reads back.

Nothing outside these two methods refers to these locals, so no other code needs to change. Since behaviour should be identical, the useful checks are regression checks. A resize from a larger layout to a smaller one should keep the overlapping cells and leave new cells null, and a region turned on during the resize should come out empty. Saving a config and reloading it should give back the same mapping.